The cash-receipt list tests open a voucher by setting the grid view's focused row and then invoking the private gridView1_DoubleClick handler directly. That skips what a real user does. I want these tests to double-click a row the way a user would, so that a broken wiring between the grid and its handler makes them fail.

Today the test reaches into View_BaoCaoThuChi for the DRADELIXGridView field gridView1, sets FocusedRowHandle to 0 and calls gridView1_DoubleClick by name. Both steps depend on private details. The test would still pass if the handler were never attached to the grid, or if focus were not actually taken from the clicked row. The same pattern appears in the debt-due summary test and in the loop that opens two receipts.

I'd rather not add a helper that only hides the two existing calls. The TestShell gets a shared DoubleClickRow(view, gridControl, row) that finds the DataGridView inside the named grid control and presses the mouse over the first visible column's cell in that row. That press focuses the row. It then raises OnDoubleClick on the grid. The test here passes "gridControl1" and row 0. The assertion stays the same: the expected View_PhieuThu lands in Modal or Tabs depending on fromSale. The other files probably drop their now-unused Controls using.